The resource manager's lookup for user-facing text is named `GetString` and the message manager's is named `GetMessage`. Both names read like plain lookups and hide that they return text for the current language. Callers across the HRM UI forms should use a name that states they fetch localized text. What each screen displays must not change.

In this TimeKeeping form, after `LoadData()` runs for the chosen date range, the success message comes from `GARRERIAMain.ResourceManager.GetString(LangKey.Message, LangItem.Hr_Employee_Time_Work_Rest_Load_Success_Message)`. The rename goes across the HRM UI. The resource lookup becomes `GetLocalizedText` and `MsgManager.GetMessage` becomes `Localize`. Every call site has to switch in the same step, or the build probably breaks wherever the old name is still used. The PR salary forms, the other TimeKeeping form, and files I haven't opened yet all need the change.

I am renaming only. The two arguments (key group, then item) and their order stay exactly as they are, so the text looked up is the same. Other uses of the name `GetString` that are not the resource manager, such as .NET's own, still need a look so they are not caught up. There is no new behaviour to test. A clean build and a quick look that the load-success message still reads the same in each language would confirm nothing moved.